The chat plugin builds and sends a fresh web chat request in two places: when an acceptance wait times out and when the client changes page before acceptance. Each place repeats the same setup and handler wiring. They can easily drift apart, and then one path would quietly stop handling messages, commands, page changes or timeouts. Both paths should send requests the same way.

Right now the timeout-resend branch and the page-changed branch each build a `WebChatRequest` from `GetRequestXML()`. Each wires the same four handlers: `UserMsg` and `Command` go to `m_oChatManager`, and `PageChanged` and `Timeout` go to this class's `SetPageChanged` and `SetTimeout`. Each then calls `Send()`. The comment in the timeout path depends on this wiring. A further timeout re-enters the method only because the fresh request carries the `Timeout` handler. I want both branches to call the file's `SendRequest()` method, which probably already exists, rather than repeat the setup inline. Before relying on it, I still need to check that it builds the request from `GetRequestXML()` and wires all four of the same handlers. If it wires fewer or different ones, one of these paths would change behaviour without anyone noticing.

The ordering around the send stays the same. In the timeout path the request goes out before the wait count is set directly. In the page-change path it goes out before `SetAccepted(true)` resets the count. A test should cover both paths. After a timeout, the new request must reach `SetTimeout` when it times out again. After a page change, a request must be sent and the wait count reset. In both cases user messages and commands must still reach the chat manager.